GiveSeconds, the helper that applies or refreshes a timed effect in the local effect table, builds a throwaway McEffectStack only to read back the effect and amplifier it was handed. This adds an allocation and indirection on a path that runs often, and makes the logic harder to follow. Behaviour must stay exactly as it is.

Right now GiveSeconds wraps its effect and amplifier arguments in a new McEffectStack with a zero third argument. It does this before the early return for seconds under 1, so even rejected calls build the object. After that it only reads s.Effect and s.Amplifier, which are just the original parameters. The Local lookup, the stronger-or-longer comparison against cur.Amplifier and cur.Remaining, the new ActiveEffect entry, and the Absorption top-up of AbsorptionHp to 4f * (amplifier + 1) * HpPerMc all depend only on those two values and seconds. The wrapper adds nothing, and it makes the reader wonder whether McEffectStack's constructor changes the values, for example by clamping.

I will use effect and amplifier directly and drop the wrapper. One thing still needs a look: if the McEffectStack constructor normalises the amplifier, using the raw parameter would change behaviour, so I need to check it first. A test should confirm the same outcomes as before. Equal amplifier with a longer duration refreshes the effect, a weaker amplifier is ignored, a duration under one second does nothing, and Absorption still raises AbsorptionHp. The same kind of cleanup of redundant temporaries is going into the McNet writers.